Generating a report leaves stale data behind and can damage other reports. If a previous run computed expected rates into the area population work table, a later run without risk adjustment still carries those old values. Separately, the step that clamps confidence-interval bounds to the 0–1 range changes rows of every report in the report data table, not only the report being built. Each report should reflect only its own inputs.

In the risk-adjustment branch, area_population_temp gets expected_rate and then expected_dse = expected_rate * (1 - expected_rate) * pop, but only when risk adjustment applies. When it does not, nothing touches those columns, so any values left from an earlier run stay and could feed later steps that read expected_rate or expected_dse. I'll add an else branch to the same conditional that runs an UPDATE setting both columns to null. I prefer this to deleting or recreating the table, because other columns such as population still have to stay in place. Whether every downstream use handles null cleanly still needs a look.

The clamp batch later on builds several UPDATE statements against report_data with no report filter, so it rewrites observed_ci_low/high and risk_adj_ci_low/high for all reports whenever one report is generated. I'll add report_id = reportId to each WHERE clause, joined with AND to the existing bound condition, for both the observed and risk-adjusted blocks. reportId is concatenated into the string the way the surrounding code builds q. A test should generate two reports and check that clamping one leaves out-of-range bounds in the other alone. A second test should run a risk-adjusted report and then one without risk adjustment, and confirm that expected_rate and expected_dse come back null.